This class has accumulated comment typos and misleading names that make it harder to read. One doc comment says "system.xmml". The calibrant name getter is documented as "キャリブランド". One summary says it returns "Nul" and has a stray "先には". Several comparison helpers are described as "properties that sort fileType.xml" when they really compare by Id, and one of them is about DetectorType. Local variables are named as if they held ids (clsFid, clsCntYid, backUp) when they hold a facility, a counter file or a working config copy. I want the comments and names to say what the code actually does, with no change in behavior.

The class is a hub for configuration. It holds fields like CALIBRANT_INFO and SYSTEM_INFO and offers lookups such as getCounterFileInfo, getCounterFileId, getCounterFileInfoToColName and getFacilityInfo. It also has sort helpers and setConfCali. The logic is fine, but the names and comments work against the reader. In the counter-file lookups, the local that holds a clsFacility is called clsFid. That reads like a facility id, and getCounterFileInfo also has a real id string, sFid. Writing clsFid.Id next to sFid invites confusion. In the method that takes a facility name, clsCntYid holds a clsCounterFile, and its name hints at an id too.

I'll rename the facility locals to cFacility and the counter local to cCounter, which fits the c-prefix style used for class instances. In setConfCali, backUp is not a backup at all. It is a clone of CONFIG_INFO that gets overwritten with WaveLength, Distance, Calibrant, Center, SlopeH and SlopeV from CALIBRATION_INFO, and is then passed to new clsConfig. Calling it cConfig describes its role. I could wrap these loops in a shared helper or use LINQ instead, but this pass is meant to be purely cosmetic. Restructuring the loops in getCounterFileInfo risks small behavior changes, such as the bFacilityFlg path that resets the facility to null. I'll keep every statement in the same order.

In the Name branch of getCounterFileInfo, the loop over FACILITY_INFO.Facility assigns cFacility at each step. After the loop, it is set back to null if nothing matched. After that, getFacilityInfo is called by ref only when sFid is non-empty. The rename must touch every one of these references, including the ref argument, or the code won't compile. That makes the compiler a useful check here. Some methods start the variable as null and two start it as new clsFacility(). I'll keep each initializer exactly as it is.

In checkSettingType, the (int) cast on iTarget is redundant because iTarget is already an int, so I'll drop it. I'll keep the cast on emType, since the bitwise AND with an enum needs it. The `> 0` test stays the same, so the result is identical.

For the comments, I'll fix "system.xmml" to "system.xml" and "キャリブランド" to "キャリブラント". I'll rewrite the null-return summary to say it returns null when nothing is found. Three comparison methods currently carry copy-pasted "整列するプロパティ" text. The calibrant one should say it compares calibrants by Id, the FileType one that it compares FileType by Id, and the last one that it compares DetectorType by Id. sortFileType's summary should say it sorts the FileType entries of detector.xml by Id, not "fileType.xml". That wording is probably right given where FileType is held, but I still need to check which config file actually holds that list before I settle on it.

Nothing outside this file should need to change, since only locals and comments are touched and no public member signatures move. The existing behavior is what needs pinning down. getCounterFileInfo should still return the right counter by Id and by Name, and false when the name is absent. getCounterFileId should return an empty string for an unknown column. checkSettingType should still give true and false for the same bit masks. setConfCali should still copy the six calibration fields into CONFIG_INFO.